The shop's special-offer cells (ShopOfferItemCell) have no test coverage. Nothing checks that an offer stays unbuyable until its banner image has finished downloading, or that an offer whose banner never arrives keeps its buy button hidden, its spinner showing and no message text. I want a test that pins both cases: a cell whose banner loads ends up with the message shown, spinner hidden and a working buy button that reports the clicked cell and its offer. A cell with a missing banner must never become buyable. A regression here would let players act on half-drawn offers.

ShopOfferItemCell exposes m_message, m_dl_texture (a WWWTexture), m_button, m_btn_label and m_spinner, and it is filled through Set(offer, callback). The intended behaviour is that the button and message appear only once the banner download finishes, with the spinner covering the wait. The neighbouring shop tests in this class do not exercise this path, so I am adding a test here without touching the cell itself.

Building a cell outside a scene takes some care. I create the GameObject inactive, attach the component, wire every serialized field, and only then activate it, so any Awake or OnEnable logic sees a fully wired cell instead of null references. WWWTexture keeps its UITexture in a non-public m_texture field, so I set it through the existing Set reflection helper instead of adding a public setter to production code. Since I need two cells, I put the setup in a small static factory.

To avoid any network dependency, I write a file named after the offer's img_name into a temp directory and point NetworkContext.bannerAssetURL at that directory as a file URI with a trailing slash, presumably so the loader can append the image name and extension. The file holds only the first four bytes of a PNG signature. Whether the loader treats any fetched bytes as "loaded" or needs a decodable image still needs a look. The load completes over frames, so I pump Host.Frame in a loop with a short sleep and a 30-second stopwatch bound. A broken loader then fails with a clear message instead of hanging.

For the loaded cell, I assert that the button starts hidden, then that the spinner is off and the message reads the offer text. I invoke onClick and check that the callback receives the same cell and that its Data is the same offer object. For the missing banner, I pump 30 frames and assert that the button stays hidden, the spinner stays active and the message stays empty. That last check shows the text is only applied together with the banner. A fixed frame count cannot prove the load never happens, but it is enough to catch a cell that enables itself eagerly.